The shared-database kernel client is hard to read in a few places. Short or vague local names such as `warehouse`, `wh`, `whw` and `newId` hide what each value is, especially in the cashier warehouse check. The two spots that build the small `{"_id": ...}` JSON reply use a fully qualified serializer call with an odd explicit null-options cast. I want these cleaned up so the code reads clearly. Behaviour must not change at all: the same DTO fields, the same 403 on a warehouse mismatch, and the same JSON text returned to callers.

The terminal-config path reads the warehouse's `Name` into a local called `warehouse` and passes it into the config DTO next to `device.WarehouseId`. That name makes it look like an entity or an id when it is only a display string. In the cashier login path, the pattern match binds the cashier's warehouse to `wh` and the parsed request value to `whw`, so the `wh != whw` comparison that triggers `WAREHOUSE_FORBIDDEN` takes effort to follow. In `ShiftIdJson` the shift id is called `newId`, although it is looked up by `Id2`, not created. I'll rename these to `warehouseName`, `cashierWarehouseId`, `requestedWarehouseId` and `shiftId`. They are all locals, so the renames can't reach outside their methods.

The warehouse guard has to keep its exact meaning. It throws only when the cashier has a warehouse, the given string parses as a long, and the two differ. A null cashier warehouse or an unparseable id still skips the check, as the comment above it says. Renaming the pattern variables doesn't touch the short-circuit order, so that holds.

Both id-returning helpers call `System.Text.Json.JsonSerializer.Serialize(dict, (JsonSerializerOptions?)null)`. The cast already names `JsonSerializerOptions` without qualification, so `System.Text.Json` is probably imported in this file. I'll confirm that, and then the plain `JsonSerializer.Serialize(dict)` compiles. The options parameter defaults to null, so dropping the cast and the argument picks the same generic overload with the same default options. The output for a `Dictionary<string, string?>` with a single `_id` key stays the same. I'm not adding a shared static options instance, because that would be a behavioural choice and not a cleanup. I'm also not merging the two call sites into one helper, because the id comes from different sources in each.

The same kind of tidy-up applies elsewhere in the codebase. For example, the receipt template store writes `System.DateTime.UtcNow` where `DateTime` already resolves, so I'll do the same there for consistency. I'll check that nothing else in this file depends on the old local names, for example in string interpolation or logging.

Tests should pin down behaviour, not names. The save-document path and `ShiftIdJson` should return exactly `{"_id":"<id>"}`, with the id formatted using the invariant culture. The terminal config should still carry the warehouse name and the stringified warehouse id. Cashier login should still return 403 `WAREHOUSE_FORBIDDEN` on a mismatch and should pass when the cashier has no warehouse or when the requested id doesn't parse.